AddItemData does more than its callers use. Every caller passes 0 as the last argument, so its ticket-spending branch never runs, yet the method and its summary still describe spending tickets. The method should simply raise an item one level and handle new-item marking, the special companion reward and saving. Its summary should say truthfully what it does, and every existing call site should keep compiling.

Today AddItemData raises GameData.ItemLv for the item only while it is below ExItemData.param[no].MaxLv, and calls SetNewFlg when the level reaches 1. It then runs the special-companion check, which sets SpAnimaGetFlg, and spends use_ticket tickets through ChTicket(-use_ticket, false) when that argument is non-zero. Since every caller passes 0, the ticket path is dead code. I want the method to do one thing: raise the level by one. I keep the third parameter, renamed to n and documented as unused, so the call sites do not have to change in the same step.

Dropping the MaxLv guard means the method no longer stops a level from going past the cap. Before relying on that, I need to check each call site. Callers probably check MaxLv before they award an item, but if any of them does not, levels could go over MaxLv, and then the guard has to stay or the check has to move to that caller. A test should confirm that one call raises the level by exactly one, that SetNewFlg runs only on the step to level 1, that the special-companion logic still sets SpAnimaGetFlg, that the ticket count does not change, and that SaveData runs only when save is true.